While waiting for store info, the cloud DLC loader is meant to poll every 0.1 s and pause 10 s only occasionally. After the first 20 s it instead does almost nothing but 10 s waits, so it notices loaded store info late. Also, a downloaded image whose key is already in the DLC dictionary throws instead of being stored and saved to dlc.dat.

In GetCloudDLCList, when Time.time reaches timeOut, the loop sets timeOut to Time.time + 10 and only then yields a 10 s wait. By the time that wait ends, the new deadline has already passed. So after one more 0.1 s poll the loop waits another 10 s, and so on. After the first 20 s it never gets back to real 0.1 s polling. Resetting timeOut after the wait gives a full 10 s of polling between pauses, which is what the schedule should be. I'm also correcting the comment so it describes that schedule precisely. A test should check that, after an extra wait, polling carries on at 0.1 s for about 10 s before the next pause, and that the loop exits as soon as Store.hasVirtualGoodsInfos turns true.

In the image callback, script.dlc.Add throws if item.Key is already present. That can probably happen when dlc holds entries loaded earlier, or when a callback fires more than once. The exception then skips the File.WriteAllText call. Assigning through the indexer overwrites the old entry, and the file is still rewritten. I still need to check how dlc gets filled elsewhere so that a stale entry being replaced is the behaviour we want.